In the Startgame script, the field holding the ambiance audio component is called AAS. That abbreviation says nothing about what the field is, and it clashes with the descriptive names used elsewhere in the class. Give it a clear, readable name so the startup wait logic and the game-start volume fade are easier to follow. Behaviour must not change.

Startgame keeps a private AudioAmbiance field named AAS. In the coroutine, after a 0.07-second wait, it is looked up by the "AudioAmbiance" tag. The start routine uses it to call VolDown(0, 0.001f) after stopping the random character and weapon displays. The name is cryptic, and the explanatory comment beside the wait also refers to "data and AAS". So the comment reads as jargon too. I'll rename the field to audioAmbiance. That matches the type name and the lower-camel style of data, bestScoreTower and the other fields.

This is a pure rename, so behaviour stays identical. The tag lookup, the timing and the VolDown arguments are all left alone. The comment about the field staying null until the wait finishes still holds, and I'll update it to use the new name. The field is private with no access modifier. No other class can reference it, so only this file needs changing, though I'll search to be sure nothing uses reflection or string lookups on it. No new test is needed beyond confirming the scene still fades ambiance on game start.